The paste half of the copy-parameters command in the parameter tools is hard to follow because its local names say nothing. The prompt is `message2`, the target list is `destParam`, the loop variables are `param1` and `param2`, the keys are `s1` and `s2`, and the lookup results are `ps2` and `m2`. The pick half of the same command has the same problem with `Selelement`. I want these names to say what each value is, so the paste loop can be read and reviewed at a glance. Behaviour, prompts and results must not change at all.

The paste loop works like this. It keeps asking the user to pick a target with `SelectSingleElement`, and a null pick ends the loop. For each target it opens a transaction named "update-parameter-value". It fills a Hashtable with the target's ordered parameters, keyed by "group label/name", and keeps only the first parameter for any duplicate key. Then it walks the copied parameters, builds the same kind of key for each, and looks it up. When a match exists and is not read-only, it writes the copied value through `Util.SetParameterValue`. All of this is fine. The trouble is only that the names are numbered placeholders (`g1`/`s1`/`param1` against `g2`/`s2`/`param2`). That hides which side of the match each value belongs to, and it is easy to mix up the target and the source.

I will rename in place and not restructure. The code hints at other cleanups: swapping the Hashtable for a typed Dictionary, dropping the redundant `dicParam.Clear()` on a new table, and removing the `destElement == null` check inside a loop whose condition already excludes null. I am leaving all of these for now. Each one has some chance of changing behaviour, and this pass should be trivially verifiable. The new names are `prompt`, `destParams` with `destParam` as the loop item, `groupLabel`/`key`, `copiedParam` with `copiedGroupLabel`/`copiedKey`, `found`, and `targetParam`. One catch: `destParam` currently names the list, so the list has to become `destParams` before the loop variable can use the singular name. Otherwise the two declarations collide.

The source-pick code also gets fixed. `Selelement` holds a Reference returned by `PickObject`, not an Element, so I am calling it `pickedRef`. Its null check and the `doc.GetElement(pickedRef.ElementId)` call have to be renamed with it. The Korean prompt strings, the transaction name, the duplicate-key rule and the read-only skip all stay exactly as they are.

No new test is needed beyond what already exists. A regression check should confirm three things. Copying from one family instance and pasting to several still copies matching "group/name" parameters. Read-only targets are still skipped. Cancelling a pick still ends the loop the same way as before. A clean build is the main guard against a rename that was missed.